Local variables are named `obj` in several places, such as the VVM measurement-object factory. The generic name hides what the variable holds, so the code is harder to read. Each should get a name that states its role, and behaviour must not change.

In `CreateMeasurementObject`, a local named `obj` holds a new `MeasurementObject` built for the given `VVMMeasurementType`. The method sets `FinalDataType` to `DataType.Raw`, assigns `ReferenceData` from `CreateMeasurementData()`, fills `StoredMeasurements` with `CreateMeasurements(12)`, and returns the object as `IMeasurementObject`. The name `obj` says nothing about what the variable is. I'm renaming it to `measurementObject`, which matches its type and is clear inside a factory method. I'm keeping the explicit `MeasurementObject` declaration rather than switching to `var`, so the change stays a rename only. I'm also not folding the setup into an object initializer, to keep the comment about the 12 stored-reading slots beside its assignment.

The same cleanup applies in other places that use `obj`: the sweep-controller registration check, the `Frequency.Clone` copy, and the save/recall view clone. In each, the new name should reflect that place's role. This is purely a local change inside each of these methods, so nothing outside them needs to change. The existing tests should keep passing as they are. If anything, one test could pin down the returned object's raw data type, its reference data, and its 12 stored slots.